Two bugs in the leader style view model. Single-character leader text such as "A" gets wiped to an empty string, which also clears the Text property. And when several leaders have different arrowhead types, the arrow block list selects the wrong entry. Text should be kept as typed, and the selection should line up with the list.

Two separate faults live in this view model. When building rich text for the TextContent case, the current code replaces m_text with "" whenever it is null or shorter than two characters. Because that replacement is written back to m_text, a one-character label like "A" is silently erased from the Text property. The only real need is a non-null string for the rich text. So I'll keep the guard but restrict it to null and update the comment to match. Empty and single-character strings then pass through unchanged.

In the arrowhead selection code, selected_index is computed against ArrowBlockList. When m_field_varies.FieldVaries reports that ArrowheadType differs across the selection, the bound list probably shows an extra "varies" item first. So the index needs shifting by one in that case. A negative index (nothing found) must stay as it is. Tests should cover that "A" survives, that null becomes "", and both the varies and non-varies index paths, including -1.